The Turtle export of the code graph reaches into the graph server service's message-equality code just to say "accept every object reference." As the graph server side is reworked, the export should stand on its own and still keep all object references.

Where the pool of Turtle writers is set up, the translator options take a filter over object references. Today that filter is `CodeGraphServiceAsync.ProceduralGraphServerMessageEquality.AcceptAllObjectReferences.Instance`, a singleton nested deep in the graph server service. That couples the RDF writer to a service type it otherwise has no need for. The service is probably being reshaped around SPARQL queries and result parsing, so the coupling is likely to break or stay as dead weight. The filter is only a predicate over `Vallavan.Workspace.QualifiedObjectReference`, so I can state it in place: `FuncConvert.FromFunc` of a lambda that always returns true yields the F# function the options expect.

The behaviour must stay accept-all. One difference needs a look: the old singleton may have been chosen for its equality semantics ("MessageEquality" in its path suggests so). A fresh lambda compares only by reference, so I should check whether anything compares or caches these options. A test should translate a small workspace to Turtle and confirm that every object reference still appears.